When a colonized star system's hangar holds ships, the step that turns them into fleet descriptions builds its GUID list with a List-only call on the hangar's ships. That should work no matter what collection type `Hangar.Ships` exposes, so the colonization path keeps compiling and creating fleets.

Today this branch takes the hangar at the system's NodePosition and calls `ConvertAll` on `hangar2.Ships` to map each Ship to its GUID. It then calls `ToArray<GameEntityGUID>()` and passes the array to `CreateFleetDescriptions`. `ConvertAll` exists only on `List<T>`, so the code depends on Ships being a concrete list. That type is probably changing, or should be free to change, to a read-only or enumerable view. I'd rather project with LINQ `Select` than copy the ships into a list just to call `ConvertAll`. The file already uses `ToArray<GameEntityGUID>`, so System.Linq is probably imported, but I need to confirm that.

`Select` keeps the order of the ships and yields an empty array for an empty hangar, the same as before. The null check on `array` that follows stays as it is. I should also search for other `Ships.ConvertAll` callers. A test should colonize a system whose hangar has ships and check that the fleet descriptions carry exactly those GUIDs, in hangar order.